The coin battle test in MissionsTests builds a team in the simulator formation and starts the battle. It never checks where the character stands on the battle's grid. We want the test to go further. It should open the tile editor, drag the chosen character's tile from its corner to the far corner, and confirm. Then it should check that the request sent to the server places that gun at position 19. Separately, the home screen tests need to reach the mission selection and wait on real-time polling without copying these helpers.

Right now the coin battle test picks character 1 from the simulator's character list. It returns from UISimulatorFormation straight away and then only asserts that "Handgun1_small" appears in the team root. Whatever position the formation ends up sending goes unchecked. This matters because the tile setting screen translates a drag on its 3×3 tileHolder into a cell index on the battle grid. A wrong mapping there would still pass the test. The gap I want to close is the edit-tile flow and the payload it produces.

I'll keep the character selection as its own Play call. After it, I'll use Harness.Logged to capture what is sent while I call OnClickEditTile and drag TileSetting's tile 0,0 to 2,2, then confirm with FormationSettingController.OnClickOK. I then assert that the sent text contains the gun_with_user_id "1" entry with position 19. I go through the real drag and click handlers instead of setting the formation in code, so the tile-to-grid mapping is exercised the way a player would hit it. Checking the payload string, not GameData, pins down exactly what the server receives. The return click moves after the assertion, and the existing teamRoot check and battle entry stay as they are. One thing to watch is that the drag needs the 960 540 screen point argument, which I think the Harness drag command takes. The short waits should be enough for the tile screen to open and close, but I should confirm that.

The other change here is scope. StartTests' new home-arrow test has to enter the mission selection signed in and poll until the logistics echelon comes back. Enter and Until already do exactly that. Until uses wall-clock waiting in 200 ms sleeps up to 15 seconds, then asserts. So I make both internal instead of duplicating them.